Several test classes each carry their own copy of the same one-liner that pulls the last "gui:" line out of the host's captured output. GoalTests and NetworkTests have it as a private helper, and HostTests spells the expression out inline. The copies can drift apart, and every new test class that checks the GUI has to paste it again. We want a single shared way for tests to ask for the GUI the host printed last. All existing GUI assertions should keep checking exactly what they check today. Separately, the join-and-wait-for-lobby setup repeated in the network tests should be shared too.

Right now GoalTests defines a static LastGui that takes Host.Out, splits it on newlines, and returns the last line starting with "gui:". NetworkTests has a character-for-character copy, and HostTests inlines the same Split/Last expression inside an Assert.Contains. Each use asserts against that last line: the game-over screen, the title screen after "Back to menu", the escape dialog, the client's lobby list, and so on. The behaviour is fine. The problem is the duplication.

The natural home is the static Run class, which the tests already lean on for Boot, Race, Until and Program. I'll add a public LastGui there with the same body and a short doc comment, and add using System.Linq to that file for Last. I'm deliberately keeping the exact semantics, including splitting on '\n' and matching with StartsWith("gui:"). Changing either would quietly change what the existing assertions compare against, and the test "gui: " with nothing after it depends on the empty-GUI line still matching. I also keep Last throwing when no GUI line exists, because today a test with no GUI output fails loudly and that should stay true. I considered an extension on Host or a base test class. A base class would force an inheritance change on every test class, though, and Run is already where shared test plumbing lives.

Then every call site in GoalTests, NetworkTests and HostTests switches to Run.LastGui(), and the two private copies are deleted. While I'm in NetworkTests, AClientJoinsAndBothLobbiesListBoth and BothPeersBuildTheSameTrackAndRaceTogether repeat the same sequence: boot, host via Hosting, Join, then wait until two player names exist. I'll pull that into a Joined helper that returns the host Peer, so the callers still own it through using and dispose it as before.

No new test is needed. This is a pure refactor, and the existing assertions are the check. They must still pass with identical expected strings, which pins down that the shared helper returns the same line the old copies did.